Several doc comments in the bulk-create grid view model point readers at design documents by filename: a terminology note, a bulk-entry note and a UI-guidelines note. Those references either don't resolve for someone reading the code or will go stale as the documents move. The comments should explain themselves without sending the reader elsewhere. They should keep what each constant or property means and why, including the quoted "at least twenty batches" and the rule against spinners, but drop the document citations.

The class header says the cells are drafts, "the people's words as wrote". It follows this with a parenthetical citing a terminology document. The summaries on PauseMilliseconds, UndoLimit and IsChecking cite a bulk-entry document and a UI-guidelines document in the same way. The code itself is fine. The problem is that these prose pointers name files a reader of the source may never have, and they add nothing the comment couldn't say directly. Other files get the same treatment, so the wording should stay consistent with them.

I'm trimming each comment rather than rewriting it. PauseMilliseconds simply becomes "the pause between the last keystroke and the check". I'm dropping the quoted note about wrong values appearing while typing because it only restated its source. UndoLimit keeps the parenthetical "at least twenty batches" so the intent behind the depth survives. The constant stays at 200, and that value already meets the quoted minimum. IsChecking keeps "no spinner" as a bare statement of the view's rule. The header keeps "(the typed cell)" with the filename gone. The result reads a little oddly but it is faithful.

The values 400 and 200, the defaults "yes"/"no", BarcodeAttempts and every member signature stay exactly as they are. Nothing behavioural moves, so there is nothing for a test to pin down beyond the build still passing. If the project generates XML docs, the summaries must still be well-formed. I'll also grep the other changed files for leftover document filenames so the cleanup is complete.